The Prisalix table (game "12") messages type their round phase and bet kind with enums that are not tied to that table. Now the Sicbo table (game "13") is being added, and it numbers its bet kinds differently: for example, a chosen pair is a different integer on each table. One shared bet-kind enum cannot fit both. Each table's messages should carry its own phase and bet-kind types, numbered exactly as that table's server sends them. A bet must not be misread or placed as the wrong kind because of another game's numbering.

Today the Prisalix messages use two enums. SC_SUBS_GAME_START, SC_SUBS_GAME_STOP_BET, SC_SUBS_GAME_DEALING and SC_SUBS_GAME_STATUS type gameStatus as PrisalixGameStatus. The bet-send message, winBet and oneBet type betType as BetType. The doc comment on betType already warns that the enum goes over the wire as its integer value. So whatever enum these fields use is effectively a table of server integers.

Sicbo needs its own bet kinds. Its odds enum puts the chosen pair at 6 and two different faces at 3. In Prisalix the chosen pair is 3 and two different faces are 5. I could extend BetType with Sicbo members, but the same integers would then mean different bets. JsonUtility would deserialize a Sicbo 3 as a Prisalix pair. So I am giving each table its own enums. For Prisalix that means a phase enum for game "12" with values 0 to 4, and a bet-kind enum with the six kinds 0 to 5, also indexing the room's odds array. Sicbo gets a matching pair.

The two phase enums carry the same values. I still keep them separate so the tables can diverge later without touching each other. The Prisalix message fields then switch to the new types. Their names stay the same, so the JSON shape does not change.

Everything that switches on or compares these fields has to move to the new member names. That includes the odds lookups indexed by bet kind. I still need to check whether PrisalixGameStatus and BetType are used anywhere else. I also need to confirm that their integers match the new ones, or behaviour changes quietly.

A test should deserialize Prisalix JSON to pin this down. A betType of 3 should read as the chosen pair, and 5 as two different symbols. A gameStatus of 1 should read as the betting phase. Serializing a bet-send message should emit the same integers back.